Thread replies in the chat control misbehave. Loading a thread's replies asks the account for the wrong conversation, and replying to a top-level message that has no thread of its own sends nothing into a thread. Loading and replying to threads should both work, including for messages that start a new thread.

When a thread is opened and its root message is not found locally, the code calls Properties.IMAccount.GetThreadReplies with channelId. The account probably expects the conversation's identifier, which is the Uin of the contact's primary IM, so the fetch comes back empty or targets the wrong place. I'll pass contactItem.PrimaryIM.EnsureNotNull().Uin instead. If PrimaryIM is null, EnsureNotNull will probably throw. That path deserves a look, since the surrounding try only shows a catch for OperationCanceledException.

In the reply handler, the message is looked up by threadMessageId and sent with iMMessage.Thread. For a root message that has never been replied to, Thread is null or empty, so the reply goes out with no thread. The fix is to fall back to iMMessage.UniqueId when Thread is null or empty, which makes the root message the thread anchor. Tests should check that replying to an existing thread keeps its Thread value, that replying to a plain message uses its UniqueId, and that fetching replies uses the contact's Uin.